The generated Initialize-* model cmdlets, such as Initialize-ByodPolicyServiceInstance, declare their verb through the wrong PowerShell verb class. They should register under the standard Data-group Initialize verb, so the module builds and exports these commands cleanly. The files should also carry no leftover unused imports.

Today the InitializeByodPolicyServiceInstance cmdlet's attribute reads VerbsCommon.Initialize. As far as I know, Initialize is a member of VerbsData and not of VerbsCommon, so this reference probably fails to compile or at best resolves to the wrong verb group. The fix is to point the Cmdlet attribute at VerbsData.Initialize. I keep the noun "ByodPolicyServiceInstance", the ConfirmImpact.None setting and the OutputType exactly as they are, so the command name users type does not change. The same wrong verb reference appears in the sibling Initialize-* cmdlets, including CapacityThreshold, CaBundle, CheckpointCounter and the NsxT/NSXV ones, so they all get the same correction.

While in the header, I also drop the imports of EvteTo.Binding.OpenApi.Enum, .Exception and .Runtime. The HttpMethod static import stays, and the Model and Model.Validation imports stay too. I still need a build to confirm that nothing in the file relies on the dropped namespaces. A test should load the module and assert that Get-Command Initialize-ByodPolicyServiceInstance resolves and reports the Initialize verb.